The test host's explorer form does not behave like the real client in two ways. Its preview property is the detail tab control, not the selected object's preview view. Also, changing the selection in the main view does not refresh the detail pane. Because of this, nothing covers the path where a user selects an item, opens its change-order tab, focuses the order there and uses Actions > View. That should open the order read-only. The change-order tests should cover that path and should also check the captions of the members grid's visible columns. They should keep compiling against the reshaped form.

Today the form exposes its XtraTabControl of detail pages as PreviewControl. The change-order tests reach into it to find the FileCOWhereUsedControl page, and so do tests in other projects. In the real client, PreviewControl is the selected object's preview view, an IExplorerControl. A test that drives the item preview's change-order tab has to go through that view and cannot rely on the tab control. So the form keeps the tab control under a new name, PreviewTabs, and PreviewControl returns the current preview view, which is null while the General page shows. Every test that used the old property as a tab control must switch to PreviewTabs. That includes the where-used test here and the ExplorerClient and DocumentFeatures helpers. The view-swap test also changes: it now asserts that PreviewControl is null on the General page.

The form also has to follow the main view's selection. Otherwise, adding an item in the item master and then selecting it never rebuilds the item's preview with its change-order page. The form hooks SelectionChanged on the view's SelectionProvider, unhooks it from the outgoing view, and calls ShowDetails with the current SelectionSet. It unsubscribes before subscribing so that reactivating the same view does not register the handler twice.

In this test file I want to reuse setup rather than copy it. The "save an order, add a server-saved item to it through the find window" steps move out of the AddToChangeOrder test into a helper that returns the item. The existing test keeps its association assertion, and the new View test can build on the same state. The enablement check in EnabledOnList is also coupled to ShowList. I split out the part that only opens Actions and reads whether an entry is enabled, so the new test can ask about CO.View while focus is in the item's tab instead of the change-order list.

The new test should pin down three things. CO.View must be enabled once the order row in the item's change-order grid is focused. Clicking it must open a CODetailForm for the stored order's number. That form must be in OPEN_READONLY_MODE. Focus is the subtle part: setting FocusedRowHandle to -1 and then to 0 forces a focus-change event even if row 0 was already focused. The grid control also takes focus, so the command sees that grid as its context. Separately, the members test should assert that the visible column headers are exactly "User" and "Roles". Captions are set only after binding and the user id column is hidden, which is easy to regress.